The code that builds the Leben application form fields (the protocol block, the inquiry to the Generaldirektion, and the standing allowance application) refers to field types, marks, comparisons, instruction modes, check-result kinds and message kinds by names that do not match the members the shared form framework uses. The rest of the AntragLebenOF code is being aligned with those members too. This file needs the same treatment so the project builds again and the form keeps behaving as its comments describe: buttons render as buttons, the consent hint hides and reappears, income fields lock and unlock, and a missing sender address is reported as an error.

Right now this builder gives the protocol group a MultiSelectPflichtfeld mark. It types the button row as Unterpunkt and the PDF button as Knopf with an AnzeigeDateiButton mark. It decides whether to offer the Generaldirektion inquiry by checking the first check result against Annahme and Vorabanfragebedarf. Its conditions use BT_Vergleich.IstGleich together with BT_Zugriff.Nichts and BT_Methode.ZugriffsModus or ZugriffsModusEntfernen. The missing-email message goes out as Fehlermeldung. None of these names line up with the members the framework exposes, and the neighbouring files are being moved off similar names such as Verborgen, istGleich, setzeFest and Erleben. So this file probably no longer compiles, and where a name does still resolve it may mean something other than intended. The fix is to map each wrong name onto the framework member with the matching meaning.

Most of the mappings are clear. Required groups take Pflichtfeld. Button rows take ButtonZeile. Plain buttons, including the send button, take Button. The upload button takes ButtonDateiLaden, and the PDF display button takes the PdfButton mark. Equality comparisons become BT_Vergleich.Gleich. Instructions that toggle a mark work on BT_Zugriff.Kennzeichen, using Addieren to set the mark and Subtrahieren to clear it. The error message kind is BT_ST_Meldungsart.Fehler. The consent hint becomes a BlauerHinweis carrying NachfrageErforderlich. On the Dauerantrag side, the top group gets Information and the checkbox gets PruefenBeiWeiter. I am choosing these by meaning, based on what the framework members stand for.

I want to keep the direction of every instruction exactly as the comments say. For the consent condition, a true consent value adds Unsichtbar to HinweisUnterlagenseinwilligung, and a false value subtracts it again. The keys stay the prefixed button keys GruppeButtonZeileSenden.ButtonPdfHinzufuegen and GruppeButtonZeileSenden.ButtonSenden. In the civil-servant block the condition tests AusschliesslichBezuegealsBeamter against false. When that holds, Deaktiviert is subtracted from each income field; otherwise it is added. Swapping Addieren and Subtrahieren here would silently invert the behaviour, which is the trap I most need to avoid.

The riskiest mapping is the check-result gate. The early return applies when there are no checks, when the first result is null, or when its ArtID is neither of two kinds. Annahme and Vorabanfragebedarf become Normal and RisikopruefungerforderlichMitRuecksprache. I still need to confirm in the BT_ST_ArtPruefergebnis definition that these really are the accept-type and inquiry-needed results, because a wrong pick would hide the inquiry block or show it for the wrong applications. The null checks and the Any/Count logic stay as they are. The Dauerantrag marks also need a look at how the framework reads Information and PruefenBeiWeiter. The old names suggested protocol paging and a duplicate check, and the new marks should keep that effect.

Nothing structural changes. The keys, the labels, the UpdateNoetig flag on the send button, the upload DatenPaare, and the rule that the email error appears only after send was pressed all stay as they are. The other AntragLebenOF files are being aligned at the same time, and their names for the same concepts should match mine. In particular, both places build the same GruppeDauerantragsteller_Kunde.AusschliesslichBezuegealsBeamter condition, and both should use Gleich.

A test should build the fields for four check-result cases: no checks, a null result, and each of the two allowed kinds. It should assert whether AnfrageGD is present in each case. It should fire the consent condition with true and then false and check the Unsichtbar mark on the hint. It should do the same for the civil-servant answer and check Deaktiviert on each income field. It should also check that pressing send with no sender address yields a message of kind Fehler. A simple build of the project catches any name that still does not resolve.